On the RSO form, choosing a location in the single-location picker only takes effect when the user double-clicks it. If they pick a location and press the Accept button, nothing changes: the location and vendor list stay as they were. Both ways of choosing should apply the location.

The handler opens frm_Location_Selection_Single with the Call_View_Call_Change access level and shows it as a dialog. It applies the choice only when the result is DialogResult.Yes. Only then does it copy FSLS.Selected_Loc into TestDig__Selected_Loc and rebuild cmbVendorID. The picker probably returns Yes on a double-click and OK from its Accept button. So accepting a location through the button is silently treated like a cancel.

I'll widen the condition so OK is accepted as well as Yes, and update the comment. I'd rather do that than change the picker to always return Yes, because other callers of that form may depend on the difference between the two. I still need to check them. Cancel, closing the window, and any other result should still leave the location and vendor list alone. A test should confirm that both Yes and OK set TestDig__Selected_Loc and repopulate the vendors, and that Cancel changes nothing.